Hiding a view currently deactivates its GameObject. That kills any init work the view model runs over several frames on the same object, for example on a page that is hidden right after it loads. Hidden views need to stay invisible while that work keeps running.

Right now DoHide calls Call4Hide and then gameObject.SetActive(false). DoShow just reactivates the object. A page that is hidden right after loading, like the buff panel whose OnInite greys every buff and hides the panel, gets switched off in the middle of its view model's init coroutine. That init never finishes. So I'm keeping the object active and moving it off screen: DoHide shifts localPosition by a fixed horizontal offset of 10000, and DoShow shifts it back. A hidden flag stops a repeated hide or show from adding or subtracting the offset twice. When the object was already active and is being unhidden, DoShow has to call Call4Show itself, because SetActive(true) won't fire any activation callback in that case.

The tests then have to check for this state. They can't keep asserting that the object is inactive. In this test the panel stays active after it is enabled and sits at x = 10000. ShowView brings it back to Vector3.zero, and HideView moves it off screen again. The revive and save-point tests should read the hidden flag instead of checking activeInHierarchy.